The student extract has two problems. Students whose ID appears on more than one source row are never given their program, free/reduced, gifted and activity data. Instead of one enriched row per student, the output keeps every row, with all copies left bare. The student should appear once, from the first row, fully enriched, matching the Access path. Also, the FAR free/reduced lookup only runs when an FRE table exists and reads from the code-0 database, so each school's own FAR data is missed.

The lookup tables are each loaded only if they exist on the school's connStr: pgm, frm, gte, act and the rest. The FAR line breaks that pattern. It tests for FRE, then runs the FAR query against Settings.AeriesConnectionString(0). A school that has FAR but no FRE gets no far table. A school that has FRE reads some other school's FAR, or fails if database 0 lacks it. The fix is to check for FAR itself and query through connStr like its neighbours. Patching the check alone and keeping the code-0 connection would still be wrong, because Settings.AeriesConnectionString puts the school code into the string, one database per school.

The bigger issue is the de-duplication. t starts as table.Copy(), and t.Select("ID = ...") counts how often each ID appears in the full result. With the results.Length <= 1 test, only IDs that occur once are enriched. Every ID that occurs on several rows skips enrichment, yet all its rows stay in t. I want first-row-wins, as the Access path does. So t starts as table.Clone(), an empty table with the same columns, and the test becomes results.Length < 1. The first row for an ID passes and is enriched. Later rows find that ID already in t and are skipped. For this to work the enriched row has to be imported into t inside that branch. I need to confirm that happens, and that nothing afterwards assumes t starts full. The 504PLAN column is still made writable on table, so Clone carries that setting into t.

Tests should cover three cases. Two input rows with the same ID should give one output row, built from the first and carrying program data. A unique ID should still come through once and enriched. A school database that has FAR but no FRE should have far populated from that school's own file.